On the traveller allotment page, looking up a roll or enquiry number that doesn't exist shows "not found" but leaves the previous person's name and record behind. Save can then store an allotment for a nonexistent person. Also, after choosing several months and switching back from monthly fees, the cost display stays stale.

When the person lookup returns no rows, the code only blanks tbdept, shows the "not found" alert and returns false. The other identity field, tbpname or tbenqno depending on whether the lookup was by "code", keeps whatever an earlier successful lookup filled in, and ViewState["AppNo"] still holds the old application number. Buttonsave's completeness check therefore probably passes, and it saves against the typed roll number. I'll clear the counterpart field in the same assignment as tbdept and null ViewState["AppNo"], so the form is honestly incomplete. A test should type a seat number, enter an unknown enquiry number, expect "Student not found", then press save and expect "Please fill all the details" with no Traveller_Allotment row for that roll.

In SetFeeType, switching off monthly only hides and disables the month controls. If ViewState["FeeMonths"] is set, lbl_cost probably still reflects the multi-month choice. When not monthly and FeeMonths exists, I'll reset it and reload Stage_Cost from TransportRouteInfo by place and route, showing "NA" when no stage matches.